In IngestStateInterceptor, the dictionary that collects per-event errors is named as if it held only non-retryable failures. It actually holds every event that has any error, retriable or not. Its presence decides whether an event is marked failed. The misleading name makes the failure-marking logic easy to misread and risks someone "fixing" it wrongly. Rename it so the name matches what it holds, with no change in behaviour.

Right now the method builds a dictionary called nonRetryable keyed by IngestEvent. The first error seen for an event seeds an ErrorResult entry from its first reason, whether or not that error is retriable. Only non-retriable errors then add their full error list. Later, any event in recentEvents that is not a key in the dictionary is treated as successfully ingested. Any event that is a key goes through MarkFailureAsync on both cachedEventProcessor and cachedResponseProcessor. So retriable-only events end up keyed and marked failed too. The comment at the top already says the dictionary holds every errored event, which contradicts the name. That mismatch is the whole problem. A reader trusting the name would think retriable errors fall through to the success path.

I'm renaming it to failures at every use: the declaration, the seeding check and assignment, the lookup of existing, the success check, and the lookup of response. Everything else stays as it is, including the seeding from Errors[0] and the Guid.Parse on correlationid. I'm not changing which events count as failed. That is a behavioural question for a separate task. A separate file's parameter pj also gets a clearer name, rawEvent, in the same spirit. Existing tests should pass unchanged. One worth having pins down that an event with only a retriable error is still marked failed rather than ingested.